When a user leaves their last subscribed chat room, the chat screen can crash. Pressing Enter, or pressing Up with a low-Authority account, still looks up the room that was just left. These keys should do nothing when no room is active, and leaving the final room should leave the screen with no stale active room.

OnKeyPressed indexes _subscribedRooms[ActiveRoom] directly. For Enter it calls OnFocus(Parent). For Up it calls RepeatLast when Account.Instance.Authority is below 2. In the unsubscribe path around line 310, ActiveRoom is moved to the first remaining key only when some room is left. When none is left, ActiveRoom keeps pointing at the room that was just removed. The next Enter or Up then indexes a key that no longer exists and probably throws KeyNotFoundException.

I'll fix both ends. In the removal branch, I'll add an else that sets ActiveRoom to 0 as the "no room" value. In OnKeyPressed, I'll guard both lookups with ContainsKey(ActiveRoom), so a missing key is a no-op rather than a crash. Using TryGetValue would work too, but ContainsKey keeps the edit small. The guard also covers any other route that leaves ActiveRoom stale. I'll check that 0 can never be a real room id; if it can, 0 could match a subscribed room and a different sentinel is needed. Escape stays unchanged.

A test should subscribe to one room, unsubscribe it, then press Enter and Up and expect no exception. It should also check that ActiveRoom becomes 0.